On Mono, the whiteboard window does not reliably reopen where it was left. A saved position gets overridden by centring on startup, and after closing a maximized window the stored bounds can be the maximized size rather than the normal one. Saved placement should restore correctly across restarts.

On load, when the saved bounds (shrunk by 30 on each side) fit inside the primary screen, I assign settingsManager.settings.bounds to this.Bounds. The form is probably set to CenterScreen, though, and Mono centres such a form after Load runs, so my assignment gets moved back to the centre. Switching StartPosition to Manual just before applying the bounds keeps them. I do it only in that branch, so a first run with no usable saved bounds still opens centred, which the start test checks.

On close, I set WindowState to Normal and then read this.Bounds. Mono applies the restore only after that call returns, so Bounds can still hold the maximized rectangle. RestoreBounds holds the non-maximized bounds, so I save that. A test should cover maximize, close, reopen, and check that the normal size is restored with the maximized flag set.